The News page only tells trades and injuries. Signings and extensions, coaches hired and fired, and retirements never appear. Nothing is saved with the career, so the feed is rebuilt from whatever the league happens to keep. I want these events recorded when they happen and saved and loaded with the career. Each should show under its filter, newest first, and tapping one should open the right card. Careers saved before this must still load and show their current injuries. On the trade page, the draft picks I choose must be the ones that get traded.

Today the news feed is built entirely on demand. Trades come from the league's trade history, and injuries come from players who are currently injured. Any event the league does not keep a record of leaves no news behind. That covers a coach being hired or fired, a player signing an extension, and a player retiring. The fix is to record a news item at the moment each event happens and keep it in the league's news list, which is saved with the career. The feed then merges three sources: trades told from history, the recorded items, and, for older saves, injuries still told from the players.

Trades stay derived because the trade history is already saved and complete, and recording them a second time would risk duplicates. Injuries are the awkward case. A newly recorded injury must not also be told from the player's injury list. So the derived injury is dropped when a recorded one matches it by player id and date. For a career saved before news existed, no NW lines are present, the news list loads empty, and the injuries under way are still told from the players. The save/load test should pin both halves: the news survive a save and load unchanged, and stripping the NW lines still yields exactly one INJURY item per injured player who has a team.

Staff news are listed under the coach's id, and tapping one opens that coach's card. A coach who is no longer among the league's coaches would have no card to open, so those items are skipped. I want the hire-a-coach test extended to cover this. After hiring, it closes the popups, opens News filtered on STAFF, and checks that the first two rows are the hire and then the firing, newest first. It then taps row 0 and expects a CoachCard titled with the coach's full name. That pins the content text, the ordering the page applies (the model itself stays oldest first), and navigation from the row.

For contracts, the existing test offers an extension and releases another player. I'll continue it by simming one day until the ContractNotification arrives. It then checks that the single contract answer is the extended player, "Accepted", that his extension's team is the user's, and that his offers are cleared. After dismissing the notification, the CONTRACT filter should hold a row starting with his full name, "signs an extension with" and the user's city. Tapping that row should open a PlayerCard titled with his short name.

Driving the News page from tests needs shared helpers in the fixture. One opens a drawer page and waits for it, since the drawer shows pages after a short delay. The other taps a filter badge and returns the list with its rows. The trade tests can reuse the same opener.

The trade-page test covers picks. It chooses the user's first-round pick whose id is also some player's id, and the other team's second-round pick from the same year. Each is picked through the list after switching its filter to PICKS. Because of the id collision, a lookup by id could resolve to the player, and I suspect that has been happening. The test asserts that the cards carry exactly those two picks and no players. It then trades and confirms the success popup, and checks that the owners swapped: the user's pick goes to the other team and theirs comes to the user.